The cash gathering bill form cannot show or host the current bill properly. It has no constructor that builds its controls and no way to display the bill it is given. It also relies on namespaces for buffers and the GSS controls that it no longer needs. I want the form to construct itself, show the current bill's fields when it is filled, and hook its existing check and delete handlers to the bill events. It should be able to close itself without failing once it is disposed. The point is that opening a cash gathering bill works again, in line with the other gathering bill forms.

Right now the form declares only its event handlers, such as FormCashGatheringBill_OnBillAfterCancel and the OnFormBill_BillOperate handler it should wire for checks. Nothing constructs its UI. Nothing subscribes those handlers to the base FormBill events. OnFill is never overridden, so the bill is never put on screen. Two using directives, the RSM buffers and ClientsControls.GSS, look like leftovers. I'll drop them, but I still need to confirm nothing in this partial class or its other parts resolves through them.

I'll give the form a public constructor that calls a local InitializeComponent. That method creates a PropertyGrid docked to fill and named pgBill. It subscribes OnBillChecked to OnFormBill_BillOperate and OnBillDeleted to FormCashGatheringBill_OnBillAfterCancel. It also sets the caption to 现金收款单. OnFill then just sets pgBill.SelectedObject to CurBill. A property grid is the simplest editor that works for any bill shape, and the sibling forms get the same treatment, so the four forms behave alike. Building a bespoke layout per form would go past what is needed.

The cancel handler probably needs to close the form, so I'll add a private CloseBillForm that only calls Close when the form is not already disposed. That guard matters if the delete event fires during or after teardown. Once CloseBillForm exists, I need to check that the partial class has no other definition of it. A test should construct the form, fill it, and check that the grid's selected object is CurBill. It should also raise a delete and confirm that a second close on a disposed form does not throw.